The sync code now calls ValidateImage and ResolveLog on the app service with no cancellation token, and those calls do not compile. GetPing, ResolveLog and ValidateImage on the app service interface should accept calls made without a cancellation token, so callers need not supply one.

The app service interface declares GetPing, ResolveLog and ValidateImage with a required CancellationToken. The sync upload code now calls mv._appService.ValidateImage(name) and mv._appService.ResolveLog(log) with no token. Those calls fail to compile against the interface as it stands. I could pass CancellationToken.None or the session's cancellationToken at each call site. Instead I give the parameter a default(CancellationToken) value on the interface. That matches the style already used elsewhere, for example in SyncUp, and it keeps every existing caller that passes a token working.

Because defaults on an interface apply only when the call goes through the interface type, I probably should check the implementing class. Its own defaults, if it declares any, should match. Some callers may call it through the concrete type. Without a token, ResolveLog and ValidateImage can't be cancelled. A test should at least pin down that the sync path compiles and calls through the interface without a token.